When the music gets quiet or stops, the generated terrain is meant to drift back to the centre. Instead, once it is close to the centre it drifts further away, so quiet passages and silence push the level off-centre. Quiet stretches should steer the terrain back to the middle and keep it there, and loud music should still shape it as it does now.

In TerrainGen, when loudness is too low or the music has stopped, the level shift is chosen from the current center. At center <= -1 it steps by 1, and at center >= 1 it steps by -1, which both point inward. Inside that band, though, change is set to center itself. That has the same sign as the offset, so the terrain is pushed outward until it hits a bound, and then it swings back. The comment states the intent plainly: the level should always go towards the center. Negating the value, so that change = -center, points the correction inward. If change is added to center, this probably closes the remaining gap in a single step. The clamped branches and the loud-music branch, which maps 200..600 onto -1..1, stay as they are.

The test has to pin down both regimes. With Program.BuildScene(Sine(0.8f, 1, 5)), the first step's height difference between vertices[2] and vertices[3] of the second-newest plane should match (amplitude - 200)/200 - 1, using the amplitude from GetAudioClipInfo. Later vertex heights on the newest planes should land on fixed values. After the music ends, every step for a long stretch should give the same heights, -2.5 and 2.5, which shows the terrain has settled and does not oscillate. A small helper that gets the Nth-newest "Plane" mesh keeps those checks short.